The VTHH voucher forms have accumulated needless noise: a throwaway local that only passes the exchange-rate value into a conversion, a second conversion of VAT to decimal right after the cell is set, and redundant casts. This clutter makes the amount calculations harder to read and review. It should be cleaned up so the code reads directly, with no change to how amounts, VAT or exchange rates are computed.

In the grid amount calculations, two places read the exchange rate by first storing txtTyGiaTT.TextBoxNumber.Value in an object local named strtyGiaTT. They then pass that local to IFS.ConvertIFS.ToDecimal. The local serves no purpose, so I can pass the value straight into the conversion. The timing of the read does not change. In the first block the rate is still read every time and multiplied in only when chkNgoaiTe is checked. In the second block it is still read only inside the chkNgoaiTe branch.

In the VAT section, VAT is written to THUE_XUAT and then passed through ToDecimal again. That looks like a no-op on a value that is probably already decimal. I need to confirm how VAT is declared before I drop the line. If it is decimal, the conversion returns it unchanged and removing it is purely cosmetic. The same kind of cleanup applies in the sibling forms: redundant casts, single-use locals and an unneeded ToString on a string. Tests should confirm that totals with and without the foreign-currency flag, and the stored VAT rate, come out the same as before.